The UI test helper cannot drive windows that open or save files. When a handler shows a file dialog, a test has no way to answer it with a path. A dialog that opens while another dialog's answer is running is never answered. A dialog form that is shown a second time is skipped. A test that hangs on the UI thread blocks the run forever. Tests need to answer file dialogs with a path, get nested and reshown dialogs answered, and have a stuck test fail after a bounded wait, with the dialogs it saw listed in the failure.

Today `Run` calls `m_Control.Invoke` with the test body and waits until it returns. If the body ends up in a modal loop that never closes, the calling thread waits forever and nothing reports what happened. `Answer` runs on a timer tick. It walks the open modal forms and applies the next queued answer, or cancels the form, directly inside the tick. It records each handled form in `m_Handled` and prunes that list of hidden or disposed forms at the end of the tick. `Handle` only hands the body back, so it adds nothing.

File dialogs are the need. The dialog's controls are ordinary WinForms controls: a ListView for the folder view, an editable ComboBox for the name, and an Open or Save button. A test can answer one by typing a path into the combo and clicking the button. Doing that once is not reliable, because the dialog may still be filling its folder view, and a selected list item can override the typed name. So the new `ChooseFile` starts a WinForms timer at 300 ms. On each tick it clears any list selection, sets the text of the first `DropDown` combo, and clicks the button whose text, with the `&` removed, is "Open" or "Save". It stops once the form hides or is disposed, or after 20 tries. A `VisibleChanged` handler forces the stop as soon as the dialog closes. A recursive `Controls` helper finds the nested controls. I am removing `Handle`, so any callers still need a look.

Two things in `Answer` block this. First, a reply that itself opens a modal dialog runs inside the tick, so that inner dialog is never seen. I will queue each reply with `BeginInvoke` so the tick returns first. I also wrap the reply: if it throws, the exception text goes into `Seen` and the dialog is cancelled, so the run does not stall. Second, a dialog form can be shown again, and it should then count as a new dialog. Pruning at the end of the tick can miss the brief hidden moment between two showings. Instead, each handled form gets a `VisibleChanged` handler that removes it from `m_Handled` when it hides, and then unsubscribes itself.

Answering on the first tick a form is seen open risks acting before it is fully laid out. I will count ticks per form in `m_Ticks` and answer only on the third tick. Forms that close before reaching three ticks leave their counts in the dictionary. That is minor in a test helper, but worth noting.

For `Run`, I will queue the body with `BeginInvoke` and wait on a `ManualResetEvent` for 120000 ms, failing with a `TimeoutException` if it never finishes. The seen dialogs now go into the failure message on the calling thread, for any failure, wrapping the original exception. The message for unanswered expectations then only gives the count. The body keeps running on the UI thread after a timeout. That leak is acceptable, since the run is failing anyway.

Tests should check several cases. A save or open handler given `ChooseFile` should receive the exact path. A dialog opened from within an answer should be answered in turn. A form shown twice should take two queued answers. A leftover expectation should fail with the dialogs seen, and a hung body should fail within the wait rather than blocking the run.